Startup config loading and in-game packet handling fail in several ways. If the region-registration request or the main config request fails, the client either throws while parsing an error response or quietly stops, and never tries again. Where it does retry, the attempt counter is left above zero. During a game, a packet that waits for its scene to load reaches the forced-logout listener again on every wait cycle. Snapshot, create-table and table packets throw when no listener is registered. Config loading should recover from network errors, and each packet should reach each listener once.

The config coroutine has three network steps. On one failure path it already hides the loading popup, increments countUpdateConfig, clears isLoadedConfig and schedules RetryConfigDownload one second later. The registration POST has no error check: it goes straight to JObject.Parse on linkwww.text, which will probably throw on an error body and end the coroutine. The ApiUrl GET does check linkwww.error, but then just yields break, so a failed download leaves the client with no config and no further attempt. I don't know every place countUpdateConfig is read. The old comment says it is left above 0 before the retry, so some check probably treats a non-zero value as an attempt in progress and blocks or skews the retry. I still need to look at those readers.

I will make all three failures behave the same way: set countUpdateConfig to 0, start RetryConfigDownload(1f) and yield break. Routing the two unguarded requests through the existing retry coroutine is simpler than writing a second retry loop, and one-second spacing already exists. There is still no cap on retries, which matches the existing path. The error check has to come before JObject.Parse so no parse runs on a failed response.

The packet problem is in the create-table handler. It dispatches to cubeia.ForcedLogoutListener, then checks whether the current game scene is loaded. If the scene is not loaded, it calls DelayGameTransport, which probably calls the same handler again after a short delay. Every pass repeats the forced-logout dispatch. I considered splitting the handler into a first-entry part and a retry part, but that would change DelayGameTransport's contract. Instead I will keep a HashSet<ProtocolObject> of deferred packets. A packet is added when it is deferred. On entry, Remove reports whether this call is a retry, and if so the forced-logout dispatch is skipped. The set probably compares by reference, since ProtocolObject is unlikely to override Equals. That is what I want, because the same instance comes back. A packet that is deferred several times is added and removed each cycle, so the set stays small, and a packet that is never retried stays in it.

Separately, the snapshot, create-table and table paths start DispatchProtocolToListener without checking that the listener exists. If no listener is registered when the scene is loaded, this probably throws. The snapshot check will also require SnapshotListener to be non-null, so a null listener takes the same branch as an unloaded scene. The create-table and table dispatches will be wrapped in null checks so the packet is simply dropped.

Tests should cover three things. First, a failed ApiUrl request and a failed registration request each schedule exactly one retry with the counter at 0, and neither parses the body. Second, a create-table packet whose scene loads only after several delay cycles reaches the forced-logout listener once and the create-table listener once. Third, null snapshot, create-table and table listeners with a loaded scene throw nothing.